Two adapter tasks share a dictionary holding detection unit statuses, and its name, diagnosticUntDiagnosticCache, is misspelled and misleading. It reads as a "diagnostic unit" cache with a typo, when it actually stores detection unit status per detector Uid. The sibling list field detectionunitsCache also breaks the camelCase style used elsewhere. These names make the shared state hard to search for and easy to misread. I want the fields, constructor parameters and references to have consistent, correctly spelled names that say what they hold, with no change in behaviour.

The dictionary is a ConcurrentDictionary<string, WellKnownDetectionUnitStatusType> injected into this task and into DiagnosticTask. DiagnosticTask writes into it with AddOrUpdate, keyed by detector.Uid, and the task I'm editing holds the same instance. Both classes call the field and the constructor parameter diagnosticUntDiagnosticCache. "Unt" is a dropped letter, and "diagnostic" at the front is wrong, because the values are detection unit statuses. The list field detectionunitsCache is correct in content but breaks camelCase next to detectorsCache. It also appears in the XML summary on GetAssets, which explains that the reference is replaced rather than refilled.

I'm going with detectionUnitDiagnosticCache, which fits the value type and the way DiagnosticTask fills it, and detectionUnitsCache. I'm renaming only, not restructuring, so the reference-replacement behaviour of GetAssets stays as it is. I update the doc comment so it names the field correctly. The null guards use nameof, so the ArgumentNullException parameter name becomes "detectionUnitDiagnosticCache" along with the rename. Anything that asserts on that exact string will need adjusting.

The dictionary rename has to happen in both tasks, since they share the instance. I'll still check whether any DI registration or test passes the argument by name (named arguments, or reflection on parameter names). That would break silently, or fail to compile, while positional construction would not. detectionUnitsCache is protected, so subclasses or test doubles that reach it by name need the same update. I'll grep the project for the old spellings. No test needs new behaviour covered. The existing constructor null-check tests should still pass, with the expected parameter name updated if they check it, and a build plus the current suite should confirm nothing else referenced the old names.